The second half of the library import test calls the import class directly with a hand-built item list, so it never goes through the screen. It should run the same UI flow a user follows, so that it covers how the form handles a file with missing rows.

The first part of this test already drives the real flow. It picks a file, answers the message box, clicks the import button and checks the "The import has finished." message. The second part then drops back to building a LibItems, marking Items[1] as selected, clearing Tables[1], and calling new LibDataImport().Import with ExnAppServices.ExnDataStores.Lib. That path skips the form's own selection and file handling, so a defect in how the screen builds its item list would go unnoticed. It also clears only Tables[1], which leaves Tables[0] populated.

I'll clear both Tables[0] and Tables[1] and write the data back to the same file with XmlWriteMode.WriteSchema. Then I'll repeat the user steps: Tick("LibRebarSizes"), ChooseFile, UI.AnswerMessageBox, and a click on "bbiLibraryImport". The final assertion stays as it is. It expects LibParams to keep the part of before up to '|', with LibRebarSizes empty. That pins down that importing a file with empty tables clears the ticked rebar sizes and leaves the params untouched. I should confirm that Tick and the message box answer behave the same on a second import within one form session.